When a network device is chosen by its hardware (MAC) address, the wizard starts discovery with that hardware address. The device should be reached by its IPv4 address, so the discovery call should use the selection's IPv4 address. As things stand, the hardware-address path cannot find the device the user picked.

In the hardware-address branch of the discovery-type switch, the code subscribes to the install manager's discovery progress events. It then calls InstallManager.StartNetworkDeviceDiscovery with the model filter, DiscoverySelection.HardwareAddress and the selection type. Discovery probably needs an address it can contact, and a MAC address is not one. The selection already carries IPv4Address, so I am passing that in place of HardwareAddress. The selection type argument stays the same, which probably still tells the engine how the device was picked.

The least invasive fix is to change only the address argument. Changing how StartNetworkDeviceDiscovery reads its parameters would affect every caller. I still need to check the IPv4Address branch just below, and whether IPv4Address is always filled in when the user selects by hardware address; an empty value is the edge case to watch. A test should confirm that discovery started from a hardware-address selection receives the selection's IPv4 address and keeps its selection type.